The sales-slip code writes the literal 'D33' into MNT_PG_ID, whatever program actually did the work. Records saved from D11 are therefore stamped with the wrong updating program, which misleads anyone tracing who changed a slip. MNT_PG_ID should record the program that is actually running.

In CLS_D11_Uri, the insert I'm editing hardcodes 'D33' into the VALUES list right before MNT_PC_NM. That column already takes FK01.gstrTanmatuName, so the program ID is the only audit field that ignores the runtime context. FK01.gstrPgID probably holds the current program's ID, so I'll use it there, escaping single quotes the same way this statement escapes the terminal name, with Replace(..., "'", "''"). I won't add a new helper. The sibling statements keep their own escaping style, either Replace or Com06_ForSql.

The same hardcoded literal sits in the header update, the log insert and the HAIFU_SUMI_FL update, so all of them have to change together. Otherwise header, log and allocation stamps disagree. I should still check whether gstrPgID can be empty for some callers. The D11 test should save a new sale and assert that the header's MNT_PG_ID reads "D11".